Tests that drive the engine directly repeat the same boilerplate. Each one configures the engine host against the test's save folder, wraps its body in try/finally and resets the host at the end. The save folder and its cleanup live only in the play-test base class. This is noisy and easy to get wrong: a test that forgets the reset leaves engine state behind for the next test. Engine setup and teardown should happen once per test in shared code, so the music and sound-effect tests read as plain sequences of actions and assertions.

Right now the play-test base implements IDisposable itself. It owns a SaveDir field under the temp path and deletes that folder in Dispose. The engine host is not part of that lifecycle. The BGM fade test and the pooled sound-effect test in BootTests each call EngineHost.Configure(SaveDir) at the start and EngineHost.Reset() in a finally block, with the real test body indented inside the try. The mute test higher up in the file also calls Reset in its finally, next to restoring the sound manager's mute flag.

The cause is that "the engine is configured for this test's save folder" is a per-test fact, but nothing per-test owns it. I want the play-test base to derive from EngineTest and let that base own SaveDir and the engine lifecycle. If EngineTest configures the host for the folder when the fixture is constructed and resets it and deletes the folder on dispose, every test class gets a clean engine for free. SaveDir and Dispose then go away from the play-test base. I still need to confirm that EngineTest does exactly this, and in that order, before I strip the per-test calls.

I'm not adding a helper that each test calls, because that would keep the try/finally shape and still depend on every author remembering it. xUnit already builds a fresh fixture per test and disposes it afterwards, so the constructor/Dispose pair is the natural place. It also keeps the ordering right: the folder is deleted only after the engine has been reset.

Once that moves, the two engine tests lose their Configure and try/finally wrappers, and their bodies become flat. The assertions stay the same: the volume checks around setSoft and off(2f), the isPlaying checks, the pooled-source identity and mute checks, and the final Assert.Empty(EngineHost.Exceptions). In the mute test, only the Reset call leaves its finally. SoundManager.Instance().setMute(false) stays, because the mute flag is test state that the base knows nothing about. I should also check whether that test configures the engine itself somewhere earlier in its body, because that call should go as well. I'll take out the stray blank lines at the top of the class while I'm there.

There is one knock-on effect in ShopTests. A redeem test currently creates a second ShopTests inside a using block so that "another player" can use up the FIRSTONLY code. With engine setup living in the fixture's lifecycle, a nested fixture would probably configure and then reset the shared host in the middle of the outer test, and that would break the outer Play. Instead, the test plays the redeem once on its own fixture and then deletes SaveDir. The base's comment says each save folder makes a player new to the server, so the following Play should count as a different player. Since the base's Dispose only deletes when the folder still exists, this should be harmless, but I'll check that it guards on Directory.Exists the way the removed Dispose did.

For verification, the existing tests pin the behaviour down well. The BGM and effects tests should pass unchanged without their own setup, and the exception list should stay empty. The redeem test should still see FIRSTONLY as already used when it tries the code a second time. Running the suite in sequence also shows whether any state leaks between tests now that teardown lives only in the base.